On the post-match battle results screen, a tap during the RP stage ends the screen at once. The player's input goes to ContinueFlow, which skips the intro and the gold count. But while the RP bar is still filling it fires the end listener right away. The bar never finishes, and a rank-up that the fill would have reached never shows. Taps during the intro and the gold count should still skip ahead. A tap while RP is filling should do nothing, so the player always sees the full RP gain and any rank-up before the block ends.

Today ContinueFlow checks whether the intro or the gold count is running and finishes it. If neither is, it falls through to the branch that calls m_endListener(m_rankUp) and clears the listener. The RP stage has no state that ContinueFlow can see. From the moment StartRPIncrease schedules its delayed timer, a tap is treated as "everything is done". That cuts the bar off mid-fill. It can also fire the listener with m_rankUp still false when a rank-up was about to happen.

I could make the RP stage skippable like the other two stages. That would mean jumping the bar to its end value and working through any rank-up and overflow at once. The rank-up path resets m_playerStartRp from the overflow and swaps the rank icon, which is probably tied to the bar animation. Forcing it synchronously looks fragile. The simpler fix, and the one the screen seems to want, is to let the RP fill run and ignore taps meanwhile. So I add an m_rpIncreaseRunning flag and guard the end-listener branch with it.

The flag has to be right at each step. StartRPIncrease sets it only when m_rpPointReward is non-zero, so a zero reward never blocks input. UpdateRpText sets it to whether the shown gain (_newValue minus m_playerStartRp) still differs from the reward, so it clears once the gain reaches the full reward. The rank-up handler needs care. After it recomputes m_playerStartRp, the stage keeps running only if playerRank is below GameManager.MaxRank(). At MaxRank no new bar takes the overflow, so UpdateRpText might never report the final value and the flag would stay stuck. Autoplay is not affected, since UpdateRpText already ends the block by itself. I also update the class and method doc comments to describe the new behaviour.

A test should call ContinueFlow while the RP text reads a partial gain such as "+3". It should then check that the screen keeps filling and reaches the rank-up rather than ending early, and that a later tap still ends the block.